Entering a license key by hand always ends with the "activated" message, even when the key is not taken. The user is told all is well while the application stays unlicensed. When the automatic license renewal runs at start-up, the collected reasons why the application is not operational can be wiped even though the renewal did not succeed. That leaves an empty or misleading explanation. Trimming and flattening that error text also assumes a fixed two-character line break. The user should get an honest result after activation, and the error text should stay accurate.

In the manual activation branch, the code calls LoadLic and ManualActive with the entered cipher, raises LicUpdated, and then calls ActivatedMsg unconditionally. Nothing checks whether the loaded state took the key. I want the success message only when Cipher matches what the user entered. Otherwise the user gets a warning box saying the license was rejected, in both languages through TxtTools.ToEn, like the other messages. Comparing against Cipher is the simplest signal already at hand after LoadLic has run. LicUpdated still fires in both cases, so listeners refresh either way.

In the start-up loop around AutoLic, the current code clears IsOperErrs at the top of each pass and only then asks AutoLic to try. If the attempt fails, the original reasons are already gone. The loop also keys off errMsg being empty, which does not say whether anything was actually renewed. I want the clearing to happen only when AutoLic returns no message and AutoLic_Passed is set. The loop should then keep going while IsOperErrs is empty, so it ends as soon as there is something to report. The early return when there are no errors or AutoLic_Passed already holds stays as it is, and a non-empty errMsg is still recorded through ErrHnd.RecErr after the loop. One edge case needs a look: if AutoLic returns no message but does not pass, the errors are kept and the loop exits. That is the intended outcome, not a spin.

The error text in IsOperErrs is probably built line by line. The code strips a trailing break by subtracting 2 from Length and flattens it by replacing a literal "\r\n". I will tie both to Environment.NewLine so the trim and the replace match whatever separator the builder appends. I will still check the append sites to confirm they use the platform newline.

Other changes go along with this. MailTools.MailFooter probably now takes an argument, so the request-mail call passes null. The SystemWin auxiliaries import appears unused here and can go. Tests should cover three things. First, a manual activation where Cipher ends up differing from the input must show the rejection warning and not the activated message. Second, a failing automatic renewal must leave the original IsOperErrs text intact. Third, the flattened message should contain no stray line breaks and lose no final character.